In System authentication mode, the WCF client's BeforeSendRequest fetches the current Windows identity on every outgoing request and never disposes it. WindowsIdentity holds an OS token handle, so each call leaks that handle until finalization. Under sustained traffic this can accumulate. The identity should be released as soon as the request headers are built, and the behaviour must otherwise stay unchanged.

In the System branch of BeforeSendRequest, the code calls WindowsIdentity.GetCurrent() and stores the result in a local. It logs the selection. If the identity is authenticated, it adds a "System" message header carrying windowsIdentity.Name. Otherwise it logs a warning and lets the request go out with only the AuthMethod header. GetCurrent returns a new WindowsIdentity that wraps a duplicated token handle, and that object is IDisposable. Nothing disposes it here, so the handle waits for the finalizer. On a busy client that is a slow, avoidable leak.

The simplest fix is to wrap the existing block in a using statement so the identity is disposed when the branch exits. I use a using block rather than caching the identity in a field. A cached identity would go stale if impersonation changes between calls, and the comment notes that the process or impersonated account is what counts. The Name string is read before disposal and copied into the header, so nothing refers to the disposed object afterward. The log messages, header name, namespace and value stay exactly the same. A test should confirm that the System header still carries the account name when the identity is authenticated, and that no header is added when it is not.